On a menu project, the Other Fees (其他费用) page gives no working way to add a fee from its toolbar. Fees added through the fee-editing commands also do not reach undo history. The wanted behaviour: clicking the page's 增加 button adds one fee to the table and a row to the tree. 工程.撤销 removes both, and 工程.重做 brings back the same fee.

Today the fee commands that add or delete rows in the 费用编辑 actions refresh the view but return no history step. That is why the existing test expects a null result from 造价汇总_增加 and an empty undo stack. For undo to work on these pages, the commands need to return mementos. An add records the fee's list and index and is undone by taking the fee out. A delete captures the index before removal and is undone by putting the fee back in its place. I build these from ElementListItemMemento inside an ElementHistoryMementoGroup in the shared action base. The delete helper returns null when nothing was actually removed, so no empty step is pushed.

OtherFeeFrm also needs a real toolbar. Its buttons carry command tags such as 费用编辑.增加 and are wired to DoActionClick. The page should also refresh when it becomes the active expansion or when the catalog changes, so the tree follows the table.

The test should pin down three things. First, clicking 增加 leaves exactly one fee and one tree node, and that node's Tag is the same fee. Second, undo empties both the fee list and the tree. Third, redo restores the very same fee instance, not a fresh copy.